The parser tests check the error list and the status bar text, but not what the user sees in the editor. Nothing checks that each error's exact span is underlined in its file's open editor, that a warning gets its own distinct marker, or that code switched off by #If, #ElIf and #Else is recorded as a set of line regions and shown in the dimmed style. A regression in any of these would go unnoticed. Extend the existing syntax-check and #If tests so they pin down this editor feedback precisely.

Right now SyntaxCheckReportsErrorsOnTheirLinesAndCountsThemInTheStatusBar stops at the error strings, the status text "5 errors and 1 warnings", and one message. HashIfElIfAndElseKeepOnlyTheFirstTrueBranch checks which routines are defined and which directive errors are reported. Both tests call Parse and ignore what it returns, so they have no handle on the editors. I want the parsed files back so I can reach each one's EditorForm. Parse probably already returns a List<SourceCode>, but that still needs a look; if so, indexing [0] and [1] gives me a.vnm and b.vnm in the order they were passed.

For the indicators, the clearest target is the stray Break in check. It sits on the eighth line of a.vnm (index 7), indented two spaces, so its span starts at the line's Position plus 2 and is five characters long. I check the first character, the last one (offset 4), and the one just past the end (offset 5), which must carry nothing. Comparing IndicatorAllOnFor to an exact bitmask, rather than testing one bit, also catches a stray second indicator overlapping the span. The warning comes from b.vnm, most likely the top-level Print at position 0, and must have only the Warning bit. This keeps errors and warnings visibly distinct.

For the #If test, I compare the regions as "start-end" strings, counting lines from 0 with the end exclusive, because that reads well and fails with a clear message. Walking the source, the lines under the false #If VERSION > 5 are 2–3, the nested #If 0 body is 7, the nested #Else body is 11, and the whole #ElIf 1 … #EndIf block with its inner #Else is 15–19. That gives "2-4", "7-8", "11-12" and "15-20". The nested regions inside the taken branch must appear on their own, and the outer switched-off block must come out as one region rather than pieces. The stray #Else and #EndIf at the end are reported as errors and must not produce regions. I want the test to fix that too.

Checking the regions alone does not prove the user sees anything, so I also check that line 16, inside the last switched-off block, is styled with VenomStyleLexer.HASHIFOFF_STYLE. That line is the End of later, which would otherwise take the normal keyword style, so this tells me the lexer really applies the off style.

All Scintilla and EditorForm access has to go through Ide.Run, because the controls belong to the UI thread. I wrap each group of assertions in one Run call, or return a value from it. Only this test file needs to change, since the editor already exposes what I am asserting on.